The byte/char pattern search in this file gives wrong positions: partial matches are not reset on a mismatch, and found matches come back one index too low. Reading the XML encoding declaration also throws on unrecognised encoding names. Both should give correct, non-throwing results for real documents.

The search loop only increments `i` when the current element matches `value[i]`. On a mismatch it leaves `i` alone, so matched counts from unrelated stretches add together. That can report matches that do not exist or miss real ones. When `i` reaches `value.Length`, `start` sits on the last matched element, so `start - value.Length` is one before the true start. On a mismatch I move `start` back by `i` and then reset `i` to 0. The following `start++` then resumes one past where the failed partial match began, so overlapping candidates like "ab" inside "aab" are still found. I also return `start - value.Length + 1`. Tests should cover a match at index 0, a match after a failed partial prefix, and input with no match.

For the encoding lookup, `Encoding.GetEncoding` throws `ArgumentException` for names it doesn't know. The caller already treats null as "no encoding found", so I catch that exception and return null. The existing UTF-8 fallback for a null result stays as it is. A test should check that a bogus encoding name yields null. The same search and encoding logic also exists in a parallel implementation elsewhere, and it needs the identical fix.